The batch import window has a private helper whose name misspells "Columns" as "Colums". It builds the CSV format help text that appears in the help tooltip and is appended to the missing-column error messages. The misspelling makes the code harder to search and read, and it invites the same typo to spread. The helper should carry the correctly spelled name everywhere it is used. The help text, the validation rules and the error messages must stay exactly as they are.

Right now `GetValidColums` returns a fixed description of the CSV import format. It lists CODE, NAME, EXPIRY, MRP, PURCHASE, SALE, COST, WHOLE, CARD, QUANTITY and AMOUNT. It then adds a sentence about which column is mandatory, which depends on `Settings.Global.BatchName`: NAME for Manual, MRP for MRP, otherwise SALE, and nothing when it is Automatic. The helper is used in five places. It supplies the tooltip text for `HelpBox` when the window initialises. It is also appended to the four `DorlenoException` messages thrown when CODE, or the column required by the current batch-name mode, is missing from the header. The only problem is the misspelled identifier. There is nothing wrong with how it behaves.

I'll rename the method in place to `GetValidColumns` and update each caller, which means the tooltip assignment and the four throw sites. The string-building body stays character-for-character the same, and so do the conditions that pick the mandatory column. A rename is the right scope here. Restructuring the ternary chain or moving the text into a resource would change more than the problem asks for and would make it harder to check that nothing shifted. The method is private, so outside callers cannot break. Still, I'll search the project for the old spelling, because another window or a copy of this helper may have the same typo, and I'd want to fix those in the same pass.

There are no real edge cases beyond confirming that the build succeeds with no remaining references to the old name. A test for this would check that the tooltip text and each missing-column exception message, in every `BatchName` mode, are identical to what they are today.